The test setup keeps a public set with only one entry, "cha1", just to say which game's navigation starter holds the navigation canvas. It widens the class's public surface for a single special case. Express the CHA1 case directly where the starter is built, keeping the same behaviour.

AddStarter creates the "NavigationStarter" object. If the game is in the static CanvasUnderStarter set, it reparents the object named "MHNavManager" under the starter, because CHA1's settings look for the main menu under the starter. The set is public and holds only "cha1". Anything that would read it from elsewhere needs a project search before I drop it, though probably nothing does. A public lookup with one entry hides what is really a single quirk, and its doc comment sits far from the one place it acts on.

I'll replace the lookup with a direct check, game == "cha1", and move the explanation into a comment next to it. I'm not making it a per-game table like StarterSlots or GameRoots, since those carry real data for several games and this is one yes/no case. Behaviour must stay the same: for cha1 the MHNavManager ends up a child of the starter, and for every other game it stays where it is. A test should check both.